When the boss dies, its animator does not switch to the death state. Once the player has escaped and the boss resumes the chase, the animator is wrongly told the player is dead. The boss's death should play its own animation, and its chasing animation should reflect that the player is still alive.

In the boss death routine, the code sets Enemy.isBossDead, clears isBossReadyToFight and the player's wall invincibility, and then sets the animator's "IsPlayerAlive" bool to false. That is the wrong parameter. This routine is about the boss dying, so the flag it should clear is the boss's own "IsAlive". As written, a boss death probably drives the animator toward a "player died" transition, not the boss's death animation. ContinueChasing2 has a related slip. It resets speed to the player's speed plus escapingSpeed, which is the resume-chase case, yet it also sets "IsPlayerAlive" to false. Resuming the chase implies the player is alive, so the value should be true.

The fix is to use "IsAlive" in the death path and true in ContinueChasing2. Both parameter names need a check against the animator controller, because a misspelled name only logs a warning instead of failing outright. A test should kill the boss and confirm the death state plays. It should also run the chase-resume path and confirm the chase animation continues without a player-death transition.